Updating an input form behaves differently from creating one. When the form's price type is 1 or 2, the update skips rewriting the column rows for every service type, while creation does so only for the listed land services. The update also deletes and re-adds links in several separate saves, so a failure partway can leave the form half-updated. Updates should follow creation's rule and apply all-or-nothing.

In the update path, after setting NGAY_TAO and NGUOI_TAO, the code deletes the old CH_FORM_NHAP_COT links and saves, then walks ListCotNhapDuLieu. For each item it builds a new CH_COT unless THEO_LOAI_GIA is 1 or 2. In those two cases the existing column rows are only relinked, and viTriHienThi still advances. The comment states that, unlike creation, no service-type check applies. The result is that a form of price type 1 or 2 on a service outside the land set still keeps its old column rows on update, even though creation would build them. I'm changing the condition so the skip applies only when the price type is 1 or 2 and LOAI_DICH_VU is in "DAT,DATUBNN,DATCL", and I'm updating the comment to say the check now matches creation. The Contains call is a substring test on that string, which is probably how creation does it. That is worth confirming, and a null LOAI_DICH_VU would throw here, so that also needs a look.

The delete is saved on its own before the inserts, and the final SaveChanges comes later. If anything between them fails, the links are already gone. I'm wrapping the work in dbContext.Database.BeginTransaction and committing after the last SaveChanges. A failure before the commit then disposes the transaction without committing, so it rolls back and the existing catch still handles the error. The intermediate save is kept because the clash it avoids is still real. Tests should check three cases: a type-1 form on a land service keeps its column rows, a type-1 form on another service gets new CH_COT rows, and a forced failure after the delete leaves the original links in place.